When a tutorial battle ends by winning it or by skipping the tutorial, the tutorial-only cleanup on scene teardown does not run, because by then the tutorial preference has already been cleared. That cleanup should run whenever the battle began as a tutorial.

Right now OnDestroy in GameMenuControl reads PlayerPrefsHelper.GetBool("GameTutorial") at teardown to decide whether to undo tutorial-specific state, starting with a branch on GlobalStats.Instance.JoystickState. Winning the tutorial or skipping it clears that preference before the object is destroyed. In those cases OnDestroy reads false and skips the cleanup, which is exactly when the cleanup is needed. The fix is to decide from the state at the start of the battle, not the state at the end.

So I capture the flag into a private bool field in Start, right next to the existing tutorial check, and have OnDestroy branch on that field. I'll leave a comment explaining why the value is cached, so nobody "simplifies" it back to the live read. Start still runs its tutorial block as before. The one assumption is that Start always runs before OnDestroy; an object destroyed before Start would see false and skip the cleanup, which is acceptable. Tests should cover three paths: a tutorial battle that is won, one that is skipped, and a non-tutorial battle. In the first two the joystick-related cleanup in OnDestroy should run, and in the third it should not.